When sharing settings for an API are updated (a node is added or its allowed flag is changed), any failure is silently ignored. If the sharing file cannot be read or written, or a path cannot be handled, the caller believes the update succeeded when nothing was saved. Users then see permissions that do not match what they chose, with no indication why. AddOrUpdateElement should let failures reach the caller, so the UI or calling code can report or handle them instead of losing the change quietly.

AddOrUpdateElement reads the existing lines for the API through ReadAllLines and rebuilds the list. It keeps lines whose node still exists, rewrites the line matching nodeToAddOrUpdate with the new allowed flag, and appends a new entry if none matched. Then it writes everything back with WriteAllLines. The whole body sits inside a try with an empty catch. Any exception from reading, from building an HBNode, from Exists, or from the final write is swallowed, and the method returns as if it had worked.

That bare catch is the cause. It gives callers no signal at all, so a failed save cannot be told apart from a successful one. I could log inside the catch or return a bool, but either choice changes the method's contract and still hides the exception's details. Letting the exception propagate is the smallest change and keeps the signature as it is. So I remove the try/catch and leave the logic untouched: same filtering of stale entries, same early return when the rebuilt line equals the original ignoring case, same trailing-field handling through remBy, and the same appended format of relative path, flag and a trailing separator.

The early return when the flag is unchanged still skips the write, so the write cannot throw on that path. Once the try is gone, callers that used to depend on silence, such as UI handlers for toggling sharing, may now see unhandled exceptions. Those call sites probably need a look so they can catch and show an error where that fits. An empty or missing file is the other case to check. Whether ReadAllLines throws or returns nothing for it is not settled here, and this now decides whether adding a first entry works.

Tests should confirm that an I/O failure during the write, for example a read-only target, now raises an exception and no longer returns normally. They should also pin the existing behaviour: toggling an existing entry rewrites only that line and keeps its trailing fields, an unchanged flag causes no write, stale entries are dropped, and a missing entry is appended.